The engine audio code hard-codes the crank-fail one-shot duration (1.15 s) and the idle RPM floor (0.12) as bare literals. These duplicate values the controller and math code also use, so a retune in one place silently desyncs the sound. The sound code should follow the shared tuning.

Two places in the audio code use literals. When the crank-fail one-shot starts, `_crankFailAudioRemaining` is seeded with 1.15f. The comment says `StepCrankFail` overwrites this in the same tick with the controller's live remaining time, so the value mostly marks the one-shot as active. The loop-gain step passes 0.12f to `AviationMath.EngineAudioGains` as the idle RPM. The controller passes the same 0.12 floor to `RunningRpm01`. If either constant is retuned there, the audio drifts out of step: idle crossfades land at the wrong RPM, and the seeded crank time disagrees with the real one.

I'll reference `AviationController.CrankFailSeconds` and `AviationMath.EngineIdleRpm01` rather than keep local copies, so there is one source of truth. The controller's running-RPM call switches to the same idle constant. The crank seed is overwritten within the tick anyway, so behaviour shouldn't change. A test should check that the audio gains at idle match what `EngineAudioGains` gives for the shared idle value, and that a fresh crank-fail starts with the controller's duration.